The player animation code refers to the movement animation layer by a bare index `1` in several places: the fade in, the fade out, and the reset on level completion. That hides which layer is meant. If the Animator controller's layers are reordered, every spot has to be found and fixed by hand. The layer should be referred to by one clear name, with no change in behaviour.

Right now the update loop moves `_moveLayerWeight` toward 1 while `_isMove` is true and toward 0 otherwise. The step is `Time.deltaTime * LayerWeightChangeSpeed`, and the weight is clamped to 0..1. Each change is pushed with `Animator.SetLayerWeight(1, ...)`. The completion handler also forces that same layer to 0 before setting `IsHappy` and playing `IsComplete`. The literal `1` appears three times. The nearby comment says "layer 1", which ties the prose to the number too. A mismatch between these spots would quietly fade the wrong layer.

I'll replace each literal with a single named constant, `MOVELAYER`, and reword the comment to say "the move layer". Resolving the index by name through the Animator at runtime is the alternative, but that adds a lookup. A constant is enough for a fixed controller. I still need to check where `MOVELAYER` is declared in this class, or declare it, and make sure its value is 1. Any other value would change which layer fades. Any remaining uses of index 1 elsewhere in the class should also be checked. A test should pin down two things: the move layer's weight ramps up and down with clamping as before, and it is zero after completion.